The type-mapping helpers return wrong provider types in a few common cases. A nullable CLR type such as int? is not looked up as its underlying type. It ends up as the string fallback: NVarChar for SQL Server and nvarchar for the MsSqlType mapping, with the same problem for Oracle and MySQL. The MsSqlType time column reports DateTime even though SqlDbType.Time already reports TimeSpan. Nullable properties and time columns should map the same way their non-nullable or sibling forms do, so that generated parameters and declared column types are correct.

In this file, both the SqlDbType lookup and the MsSqlType lookup start from t and walk BaseType, matching on the simple Name through htCSToSql and htCSToMsSql. A Nullable<int> has the name "Nullable`1". It is a value type, so the walk never finds a key and the result stays at NVarChar or nvarchar. The fix is to unwrap first, with Nullable.GetUnderlyingType(t) ?? t. That has to be guarded by a null check, because the loop already handles a null t by falling through to the default, and GetUnderlyingType would throw on null.

I considered adding "Nullable`1" as a key, but that loses T. Unwrapping keeps the existing name-based table and the base-type walk as they are, and the Oracle and MySQL lookups get the same unwrap so all providers agree.

The reverse table maps MsSqlType.time to DateTime. Its comment already admits the mismatch with htSqlToCS, where SqlDbType.Time gives TimeSpan. I'm changing that entry to TimeSpan and rewriting the comment to match. Callers that read time columns as DateTime probably need a look, since GetCSType drives declared column types. MySQL Time and Set have similar mismatches and are changing alongside this.

A test should pin typeof(int?) resolving to SqlDbType.Int and MsSqlType.@int, the matching Oracle and MySQL results, and MsSqlType.time.GetCSType() returning TimeSpan.